Attribute lookups through getSuppliedAttribute are moving from returning bare strings to returning whole Attribute objects, so callers that read the text get a name and value together. The addend conversion in the print-format code still treats the result as a string. It needs to keep reading the id and negate text correctly.

Today toAddend casts the Optional from getSuppliedAttribute("negate") and getSuppliedAttribute("id") straight to string, with orElse(null) as the fallback. Once getSuppliedAttribute wraps a present value in a new Attribute(name, value), those casts fail whenever the attribute is there. The fallback should also be an Attribute rather than a raw value, so the result can be cast and read with getValue() in one expression. So I fall back to new Attribute("negate", null) and new Attribute("id", null). An absent attribute still gives null text. Boolean.parseBoolean then yields false for a missing negate, and PfmlAddendField gets a null id, the same as before. I could pull the value out through isPresent/get, as other callers do, but the orElse-with-Attribute form matches the sibling call sites that append prepend/append text.

A test should cover an addend field with id and negate="true" and check that the negation holds. It should also cover a field with neither attribute: that case should give a null id and no negation. Any other caller that still casts this Optional to string probably needs the same fix.